The background-selection code and the level-path lookup in GM_Main both store their intermediate values in a variable called `a`. In each place, the reader has to work out what that value means. Rename these locals so the chapter number and the level's position within its chapter are obvious. Behaviour must stay exactly the same.

In the setup code, `a` is computed as `(UserData.g_currPassNum_match - 1) / 100`, clamped to at least 0, and used to build the `gmBG` sprite name. So it is really the chapter number, with each chapter holding 100 levels. In the map-path helper, `a` is `passNum % 100`, where 0 is mapped to 100. It is the 1-based position of the level inside its chapter, and `list[a - 1]` reads the matching line from the split text. Both variables share one meaningless name while meaning quite different things, which makes the off-by-one handling easy to misread. I'll call them `chapterNum` and `indexInChapter`.

This is purely a rename inside each method's scope. The arithmetic, the clamp, and the 0→100 special case stay untouched. I'm keeping the expressions as they are rather than pulling out a shared "levels per chapter" constant, to keep the change minimal. A test should confirm that the background name for level 100 is `gmBG0` and for 101 is `gmBG1`, and that pass 100 still reads the last line of the list.